A web inside a block cannot find blocks that live in the inner webs of its own blocks. Lookup only goes through parent webs and connected webs. Nested managers, such as a visualizer pointing at a canvas in a sibling manager's web, therefore fail to resolve. Those lookups should succeed.

Today the search in BlockWeb gathers the webs to try after its own blocks and parents. It does this by copying connectedWebs under a lock into the others list, then walking each entry. The class comment describes the same scope: parents hold the container block, plus the webs connected to this one. A block that holds an inner web, like a GeneralManager under QuantBoss, hides everything inside it from that search. A request like the window's NumberVisualizer targeting a TextListCanvas in the canvas manager's web, or binding to a MovingAverage in the indicator manager's web, probably never resolves.

I will also add each block's inner web to others, taking a separate lock on blocks while I collect them. BlockBase has to expose InnerWeb internally for this. Reusing the existing walk over others keeps this to a small change, rather than adding a second search path. Skipping null inner webs covers plain blocks. The cast to BlockWeb assumes the inner web is always that type, which still needs a check. If the existing walk does not already guard against revisiting the caller, a child searching down into its parent and back up could loop; that also needs a check. A test should show that a block in one manager's inner web can be found from a sibling manager's inner web under the same boss. It should also show that the search ends when nothing matches. The class comment gets updated to name inner webs.